The test setup saves the connection settings through the program's form and tries again up to ten times, because the program's encoding sometimes loses a value. The loop stops as soon as the password reads back correctly. The server name, user name or database name can still be wrong at that point, and then later tests connect with bad settings. Setup should keep saving until all four settings read back as expected.

Right now the loop condition checks only the counter and param.Password against TestApp.Password. Each pass sleeps, calls btnSaveParamConnect_Click on the form, then reloads ConnectionDalneZa.ini through GetParamFromFile. The comment says the encoding drops a value for some random prefixes. Nothing shown limits that loss to the password, so the server, user or database field could be the one that got lost while the password still matches. The loop would then stop early with a broken file. I'll move the test inside the body, after the reload, and break only when ServerName, UserName, Password and DataBaseName all match. DataBaseName is compared to TestApp.DataBase.ToLower() because that is the value the combo was set to.

A side effect: the loop now always saves at least once. Before, if the password already matched at the start, it saved nothing. The cap of ten tries stays the same, and the method still closes the form and returns true even if every try fails. A test should check that the ini file read back after setup holds all four expected values.